The image-selection mode enum is nested inside SpaceView, and its members Null and Head read ambiguously, since "Null" looks like a missing value. Clearer names are wanted, with the type usable outside the class, so that code choosing between head-picture and photo selection reads plainly.

Right now SpaceView declares a nested SelectImgType with the members Null and Head. The static currSelectType starts at Null, and it switches to Head when the chosen image is meant for the head picture instead of a photo. Calling the default state "Null" is misleading next to real null checks. "Head" is also vague next to the head-related UI. I'm renaming them None and HeadIcon. I'm also moving the enum out of the class and into SpaceView.10.cs as a top-level type, so other partials and callers can use it without the SpaceView prefix. A simple alias would keep the old confusing names alive, so I'm not doing that.

The field keeps its static lifetime and keeps its default, now spelled None. Every use of SpaceView.SelectImgType.Null or Head in the other partials and in callers has to be updated. A moved type can also clash with any existing top-level name, and that still needs a check. A test should confirm that currSelectType starts as None and that head selection still routes the picked image to the head picture.